Settings.ini should be written and read beside the executable. Today the settings path is built from the assembly's CodeBase, which is a URI rather than a plain file path, so saving or loading settings probably fails or looks in the wrong place. Settings should persist reliably across runs.

Both Save and Load pass Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName and combine the result with "Settings.ini". CodeBase is a file URI with a scheme prefix and forward slashes, not a local path. GetDirectoryName probably returns a mangled string that FileStream rejects, or one that File.Exists never matches, so Load quietly leaves the defaults in place. The fix is to use Assembly.Location, which is a plain filesystem path. This matches how Engine.Folder finds the exe's folder, and the HubList file needs the same change for Hubs.txt.

I could also unescape the URI with new Uri(...).LocalPath, but Location is simpler and consistent with the rest of the code. One edge case: under shadow copying, Location points at the copy, not the install folder. That probably doesn't apply here. A test should save a setting, load it into a fresh Settings object, and check that the value comes back and that the file sits next to the exe.